A cleaning stage whose tool ids are not all smaller than the number of steps in its cleaning order fails. For example, an order like "068" in a ten-tool kit breaks when the towel or blower is used, because the rub state cannot hold a flag for that tool. Any tool in the kit should work regardless of how short the order is. Separately, shampoo paste should only be scrubbed during the tube's own step. A leftover bit of paste must not be scrubbed away, or end a step, while the player is using the brush.

Both CleanControl and CleaningManager build `rub` with one slot per entry in the cleaning order, but they index it by tool id. The comments even state the hidden rule that every id must be below the order's length. A three-step order that uses tools 6 and 8 therefore reads past the end of the array. I will size `rub` by the tool array instead, `cleanObjs` in one class and `CleanObjects` in the other, so there is one slot per tool. Then any id in the kit is valid, and the rule disappears instead of needing to be checked.

In CleanControl the finger's paste loop tests `rub[curID]`. `curID` is assigned in more than one place: from the order and when a tool is picked up. So the check is probably tied to the current step, not to the tube. I will keep a separate id, set only when the player grabs an object, and gate paste scrubbing on that. This keeps scrubbing limited to the tube's step. I need to confirm that later steps cannot reach that check through a stale id.

For tests, I want two cases. First, a ten-tool stage with order "068" where the towel and blower each end their step, with no exceptions and a single completion. Second, a scene where the finger lands on a partly scrubbed paste after the brush is picked up and does not finish the step early.